Tidy up the file helpers. The `CopyTo` extension's parameter is spelled `destfileName` both in the signature and in its XML doc. `FormatFileSize` hard-codes its buffer length of 100 twice, so the two values can drift apart. Behaviour should stay the same; the aim is readability and one source of truth.

The `CopyTo` extension on `FileInfo` takes a parameter named `destfileName`, with a lowercase "f". Its `<param>` doc tag uses the same odd casing, and it does not match the usual `destFileName` convention. I'll rename it in the signature, the doc tag and the forwarded call to `Copy` together, so the documentation stays tied to the parameter. Renaming does affect callers that pass the argument by name, so I still need to search for `destfileName:` usages.

`FormatFileSize` creates a `StringBuilder(100)` and then passes the literal 100 to `StrFormatByteSize`. The comment says the buffer size is passed so the API doesn't write past it. That guarantee only holds while both literals agree. Passing `builder.Capacity` ties the length to the actual buffer. I prefer that to a separate constant, because the buffer itself becomes the single source. A test could format a few sizes and check that the result is non-empty and unchanged.